A few spots in NetworkManager store a value in a throwaway local only to use it once on the next line: the PlayFab id, the revenge room name, and the match property. This clutters the code, and one declaration has odd tab spacing. Tidy these up without changing behavior.

When player properties are read, the code puts `props["PlayFabId"] as string` into a local `playFabId` and then copies it to `player.playFabId`. That local is declared with stray tabs and used nowhere else. `GetNewRevengeRoomName` builds its string into `room_` and returns it right away. `BuildMatchProperties` stores the result of `GetNewRevengeRoomName()` in `revengeRoomName` only to pass it to `properties.Add`. None of these locals is used again, so I can inline each one.

The one thing to be careful about is side effects. `GetNewRevengeRoomName` increments `revengeNr` and calls `UnityEngine.Random.Range`. Inlining it into the `Add` call still runs it exactly once, so the revenge counter and the room name format stay the same. The `as string` cast keeps its null-on-mismatch behavior. No signatures change, so no callers need to change. A test should confirm that "RevengeRoomName" is still added once per build and that `revengeNr` goes up by one each call.